The overlay's show and hide animations fail to compile, so the UI project does not build. The overlay should build again and keep animating exactly as before: scaling and fading in when shown, and scaling and fading out before it hides.

The overlay animates itself in two places. On show it calls ScaleTo(1, 100) and FadeTo(1, 100, Easing.CubicIn) and awaits both. On hide it calls ScaleTo(0.5, 50) and FadeTo(0, 50), awaits both, sets IsVisible to false and completes taskCompletionSource. The calls have no receiver. In Xamarin.Forms, ScaleTo and FadeTo are probably extension methods on VisualElement rather than instance members. C# only resolves an extension method when it is called on an explicit receiver, even from inside the extended type, so the bare calls do not resolve.

The fix is to write this.ScaleTo and this.FadeTo. The target, values and easing stay the same. I could route the calls through the extension class statically, but that reads worse. The same build sweep also touches other files: the LayoutOptions constructor calls get an explicit expands argument, and the two Close calls in the popup change their named argument from animate to withAnimation. A test should confirm the project builds. It should also check that the overlay still fades in when shown, and that on hide it ends with IsVisible false and the completion source set to true.